The editor scene ends up with its event system split between two places. The overlays part already makes the editor's event system, and the heads-up part only makes its own when none is found. So keyboard navigation and the focus fix can end up missing, or on a second, competing event system. The editor should have one event system, with the focus fix, the platform input module and keyboard navigation all on that one object. The heads-up part should also stop building the notification banner that slides down from the top edge.

Today the heads-up builder checks `EditorScene.Find<EventSystem>()` and makes its own "EventSystem" object only when that finds nothing. That object carries `EventSystemFocusFix`, `EvvavoStandaloneInputModule`, `EditorCanvasEventSystem`, `NavigationController` and `ButtonNavigationController`. The overlays part, meanwhile, builds an inactive "EventSystem" with a plain `EventSystem` and the same input module. If the heads-up check sees that object, the fallback is skipped. The editor then runs without the focus fix and without any navigation components. If the check misses it, two editor event systems exist side by side. Either way the behaviour depends on which part runs first and what `Find` can see, which is fragile.

I want a single owner. The overlays part makes the object, and it should use `EventSystemFocusFix` in place of the plain `EventSystem`. That the focus fix can stand in as the event system component is my reading of how it is already used, and it still needs a look. The heads-up part then only attaches the navigation pieces: it finds the object through `EvvavoStandaloneInputModule` and adds `EditorCanvasEventSystem`, `NavigationController` and `ButtonNavigationController` to that same game object. I could keep the conditional fallback and merely add components when the object already exists. But that keeps two code paths that build the same thing, one of which should never run. Dropping `EventSystemObject` altogether is cleaner.

The edge cases come from the new hard dependency. If the overlays part has not run before `Build`, the `Find` call returns null and `.gameObject` throws. So I need to confirm the build order, and whether `Find` reaches inactive objects, since the editor event system is created inactive. Adding components to an inactive object is fine: their `Awake` waits until the object is activated. The play-mode event system sits under the same object as a child. It should not pick up the navigation components, because they go onto the parent only.

Separately, the `Banner` method and its call go. It built a "Notification" panel with a `MenuNotificationMessage`, an image and a text field. The heads-up part will no longer make it. Anything that looks up `MenuNotificationMessage` at runtime needs checking, to see whether it is provided elsewhere or can cope with its absence. I'll also update the file's header comment so it no longer lists the event system or the notification banner, and says keyboard navigation instead.

A test should build the editor scene and assert the following. There is exactly one editor event system, and its event system component is `EventSystemFocusFix`. That same object carries the input module and the three navigation components. The heads-up build adds no extra "EventSystem" root. No "Notification" object appears under the heads-up canvas.